Several end-to-end game tests check whether things are visible by asking if an object is switched on in itself. They pass even when a parent object is switched off, so the player would not actually see the light, building, bridge or cat. The graveyard gate test checks the door's rotation and the tile's blocked flag, but never shows that a closed gate actually stops a walking player. The tutorial test also starts straight from a fresh new game. That hides whether the lesson inherits state from the intro. The tests should check what the player really sees and meets.

Today these tests assert visibility with `activeSelf` on objects such as `Player.Light`, `GuiReference.Bienenstock`, `BridgeTopComplete`/`BridgeTopDamaged` and `CatInTree`. `activeSelf` only reports the object's own flag. If a parent container is turned off, for example a map root or a GUI panel, the assertion still passes even though nothing shows on screen. For a true or false assertion about what the player sees, `activeInHierarchy` is the honest check. I'm switching these and the matching asserts in the sibling test files. The other places that check visibility should be switched in the same way.

For the graveyard gate, the current test opens the gate and checks the wings' y rotations. Then it closes the gate and checks the rotations again, plus `Tile(43, 32).MovementBlocked` being 1. That proves the data, not the behaviour. I want to walk the player through both states. While the gate is open, holding Horizontal right for 30 frames should carry the player to x 44. Then I put the player back at (42, 32) facing East with `Stand` and close the gate with Space. The same walk should stop at grid x 43. There is a subtle case here. The grid index could update while the transform slides past the wing geometry, so I also check that the player's world x stays below 86. That number probably matches the cell size, but I should confirm it against the grid spacing.

The tutorial test starts from `NewGame()` and walks straight to the cat. I suspect the intro leaves state behind, such as tutorial step, pause state or flags, and that this state masks bugs when the lesson starts from a reloaded profile. So before walking, I go to the menu and back into the same profile: Escape, then "click 5 4", "click 4", "click 12 0". The same click path appears in the save/load test's new flow. The assertions after that stay the same: tutorial ID 2, the cat visible, and the game paused. Now they show that the lesson sets itself up from a loaded profile.

I considered just checking more flags, such as checking both `activeSelf` and the parent. That is fragile, and `activeInHierarchy` already answers the right question. Reading the blocked flag alone is also not enough for the gate, because the movement code might ignore it or the colliders might disagree with it.

Risks: the extra walk depends on frame counts. Thirty frames of Horizontal input has to be enough to cross a cell but not so long that it hides a stall. If the open-gate walk fails, the `Stand` reset hides nothing, because the first assert would fail first. The menu round-trip assumes those click indices stay stable. Other files have the same `activeSelf` pattern and need to change with this, which the sibling tests already do.